The form-definition parser and the submission builder are full of casts that do nothing: values already of the right type are cast to that same type again. The factory results for list fields, the list-field arguments to the list helpers, trimmed element text, entries of the repeating-sequence list, global-value pairs and the note timestamp (cast to a nullable twice) all get this. The casts add noise and trigger redundant-cast warnings, and they make it hard to see where a real conversion happens. Remove them while keeping parsing and submission output exactly as they are today.

Today the field-building code wraps many expressions in casts that match the type they already have. The nullable `Int64` cast on a note's `timestamp` attribute is applied twice before the `?? -1` fallback. `IndexedListElreTroField` and `IndexedMultiListElreTroField` are cast again right after the client factory creates them. Those same fields are cast to `KeyedIndexedList` each time they go into `addIndexedListChoiceNodes`, `addIndexedListItemNodes` or `addIndexedListKeySelection`. `Value.Trim()` results are cast to `string`, `RepeatingSequenceList[i]` is cast to `Object[]`, and each global-value `KeyValuePair<string,string>` is cast to itself. None of these change a value. They only clutter the parser and hide the casts that matter, such as `(ElreTroField) aPair[0]` and the `(string)` casts on `XAttribute`, which call explicit conversion operators.

The cause is just accumulated defensive casting. I'll remove only the casts that are identities or plain upcasts and leave every cast that converts or narrows. For each removal I need to confirm the static type is already the target. The factory methods `createIndexedListField` and `createIndexedMultiListField` probably already return the concrete field types. If one of them returns a base type, dropping the cast won't compile and the cast stays. Likewise, passing the fields straight to the list helpers depends on both field classes deriving from or implementing `KeyedIndexedList`. `RepeatingSequenceList` must be typed so its indexer yields `Object[]`. I'll check each declaration rather than assume.

The one place where removing a cast could change meaning is `new NotesHistorySet(historyKey, null)`. There, `(List<NotesHistoryItem>)` on `null` can act as overload selection rather than a conversion. If `NotesHistorySet` has another two-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous or binds to a different constructor. I need to look at its constructors before relying on this. If there is only one, the cast is pure noise. Similarly, if any of the `addIndexed…` helpers has an overload taking the concrete field type, removing the `KeyedIndexedList` cast could reroute the call, so I'll check those signatures too.

For the timestamp, `(Int64?)note.Attribute("timestamp") ?? -1` keeps the same semantics. The explicit conversion from `XAttribute` to `long?` yields null for a missing attribute, so a note without a timestamp still gets -1, as the comment says. A present but malformed value still throws, as it does now. The `KeyValuePair` copy in the global-values loop becomes a plain assignment, and the XML text written is unchanged.

The same cleanup applies elsewhere. In the file-size code, `GetResults()` probably already returns `BasicProperties`, so only the `(long)` conversion of the unsigned `Size` is needed. In the keyed-list listener, `fieldKeyVal[1]` is already a `string` from `Split`. That line still throws on a value without ';', and I'm not changing that here. I should also sweep for similar identity casts nearby, but only touch ones I can verify.

Testing should pin down that behaviour is unchanged. Parse a form with a Notes field whose history contains notes with and without `timestamp`, and check that the timestamps come out as the given value and as -1 respectively. Parse Menu, List, IndexedList, Multi-List and IndexedMultiList fields, both with keyed choice sets and with no keys, and compare the resulting items, defaults and key selection with the current output. Build a submission with several global values and check that the `GlobalValues` block is byte-identical. Finally, the build should be free of redundant-cast warnings and introduce no ambiguity errors.